Pasting into the sequence editor with the variant that deletes surplus rows needs test coverage for one case: the selection has more rows than the clipboard holds, and the last selected row is locked. Today nothing pins what happens then. The expected outcome is that the first selected row is overwritten by the pasted injection, the locked injection is kept unchanged, and no other injection is touched or removed. This guards locked injections from being silently deleted or overwritten by a paste.

The editor has a static, non-public `PasteWithDelete` on `CopyPasteMixin`. It takes the editor, the copied injection URLs, two booleans and two callbacks, and it pastes over the selected grid rows and deletes any selected rows left over. I can't tell from the call site what the two booleans mean, so I'll pass `false` for both and pass no-op callbacks. A locked injection (`SingleInjectionLocked`) should never be removed or rewritten, and a surplus row that happens to be locked is the edge case most likely to go wrong. I'll call the method through reflection rather than driving the clipboard and ribbon. That keeps system clipboard state out of the test and hits the exact code path.

The setup builds a sequence with four injections named Blank, Sample, Standard and Check inside a `CacheTransactionScope`, locks the fourth, and commits. Then it reopens the cache and opens the editor. The grid may be sorted or grouped, so I map each injection to its row through `UnsortedRecords` and `GetRowIndex` instead of assuming display order. I select the rows of Standard and Check, clear any earlier selection first, and paste Blank's URL.

The test should check the whole name list, which should be Blank, Sample, Blank, Check. That one check shows the first selected row was overwritten, the locked row kept its name and was not deleted, the unselected rows were left alone, and the count stayed four. Frames are closed in a `finally` so a failure doesn't leak an open editor into later tests. No production code is needed just to state this behaviour. If the test fails, the fix belongs in the paste logic.